Two behaviours in the setting tool need coverage. First, when the settings are read for a device of the other region (a US tool talking to a JP device, or the reverse), the copy for the device must get that region's "None" voice-prompt code. The tool's own working settings must keep its own code, so the screen does not start showing the wrong choice. Second, the setup window must tell the controller when the user tries to leave a tab and when the tab has changed. The controller must be able to refuse the switch.

Today the model's GetSettingData(targetModel, out setting) remaps the voice prompt inside _settingData itself, 3 to 1 for US to JP and 1 to 3 for JP to US, and then clones it. So the working copy is left in the other region's coding. A later GetSettingData() with no arguments, which the controller uses to fill the settings page, then hands back the wrong value. The fix moves the remap onto the clone only. My existing region tests already check the out parameter, so I extend them. After the US call, us.GetSettingData().VoicePrompt must still be 3. After the JP call, jp.GetSettingData().VoicePrompt must still be 1. That pins down the working copy directly, not only the device copy.

For the tabs, SetupMainView gets handlers for the tab control's Deselecting and SelectedIndexChanged. They raise SetupMainViewEvent with SetupMainView_TabDeselecting and SetupMainView_TabChange. Deselecting is cancelled when the handler leaves ResultBool false. I want a test that builds the view with two pages, reaches tabCtrlSetup through the FormHelper.Field helper, and records each event ID. It calls CreateControl first, because the tab control probably does not raise these events before its handle exists. It switches to index 1 while allowing, then back to 0 while refusing. The index must stay at 1. The recorded order must be Deselecting, TabChange, Deselecting, with no second TabChange after the refusal.

The test disposes the view at the end. That fits the other work here: ClearPage now disposes the removed tab pages, and the dialogs are disposed after ShowDialog.